Building a SOAP request from a dictionary breaks when a value contains XML special characters such as &, < or >. The raw text produces malformed XML, and the values don't survive a round trip through FromXml. Values should be carried as literal text.

Right now ToXml walks the sorted dictionary and builds each element by dropping pair.Value.ToString() between the opening and closing tags as-is. A value like "a&b<c>" therefore produces markup that is not well-formed. Parsing back would either fail or return different text. The fix is to escape each value's text before interpolating it, and System.Security.SecurityElement.Escape already handles &, <, >, quotes and apostrophes. I prefer that to building the envelope with an XML writer because the rest of the method is string interpolation, and this keeps the change to one expression. Keys are still inserted raw, so they must remain valid element names.

Values still must be non-null, because ToString is called before escaping. I'll update the comment to say the text is escaped. The round-trip test should add a value like "a&b<c>" and check that FromXml returns it unchanged, in key order alongside the others.